Input state can get stuck. In the per-frame inputs struct handed to the plugin, `select` can keep a stale true value when its condition is not met. The PS4-pad flag never clears once a "Wireless Controller" disappears. Both values must reflect the current frame and the current joystick list.

In `InputsForPlugin`, `select` is only assigned inside a conditional branch, from `InputControler.Instance.GetButton(ButtonId.Select)`. When that condition fails, nothing writes to it, so the field keeps whatever it held before. If the struct is reused across frames, a Select press can probably linger into frames where it shouldn't apply. The fix is an else branch that sets `select` to false. I prefer that to moving the read outside the condition, because the condition exists to gate Select deliberately. Similarly, the joystick scan in `InputControler` sets `IsUsingPs4Joypad` when a name equals "Wireless Controller" but never resets it. Unplugging the pad, or swapping it for another, leaves the flag true.

I'll reset `IsUsingPs4Joypad` to false before the loop, so each scan derives it fresh from `Input.GetJoystickNames()`. An empty list then yields false. A test should pin two things. First, with the gating condition false, `select` is false even if the previous value was true. Second, a rescan without a "Wireless Controller" entry clears the PS4 flag.